Two control problems need fixing. First, if I let go of the jog button and hold the pointer still right after a drive update, the stop is sometimes dropped and the robot keeps moving until I move the mouse again. The first stop after driving must always reach the robot at once. Repeated stops and speed updates can stay rate-limited. Second, clicking the heartbeat, 194 or 195 button twice quickly can send the request twice. A second click made while the first request is still in flight should be ignored.

Right now CalculateJogSetContinuousStepRate returns early whenever StopWatch shows less than 100 ms, and stops get no exception. The comment counts on a dropped stop being resent on the next mouse move, because the button-up branch of the move handler calls back in with start false. That only holds if the pointer keeps moving. If the release comes within 100 ms of the last accepted speed call and the pointer then rests, no stop ever goes out. I want to keep the throttle, not drop it, since the move handler fires on every button-up move and would flood the link with stop frames. So I'll remember whether the last accepted call was a speed call. The throttle will apply only when the call is a speed call or we are not driving. Every accepted call records start in that state, so once the first stop gets through, later stops are throttled again. The stopwatch resets on that stop as usual.

In the button handler for 193, 194 and 195, GattReadCharacteristicStart is set only after the write has been awaited. During that await a second click passes the same check and fires another request. Setting the flag before any awaited work closes that gap. What it means afterwards does not change: motion buttons are ignored until a reply resets it. I'll update the comments at both sites and the one in the move handler to match.

Tests should cover four cases. A stop that comes within 100 ms of an accepted speed call is still sent. A second stop inside the window is dropped. A speed call inside the window is still dropped. For the button, a quick double click should produce a single write.